The generated IL2CPP wrappers pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. That says the callee reads the value passed in. It does not: the slot only reports a native exception back to the caller. The contract is unclear in every wrapper, including `SoundController`, `Error`, `Entities` and the YAML token types. Callers and readers should be able to see that the slot is output-only. The existing behaviour must stay the same: a native failure is still rethrown right after the call, and a successful call still returns its result as before.

Today every wrapper method follows the same pattern. It sets up an `IntPtr exception = default(IntPtr)` (named `intPtr` in the token classes) and builds the argument block, which is either null or a `stackalloc` array of object or string pointers. It then calls `IL2CPP.il2cpp_runtime_invoke` with the exception variable passed by `ref`, and immediately calls `Il2CppException.RaiseExceptionIfNecessary` on it. Methods with results then either wrap the returned pointer through `Il2CppObjectPool.Get`, convert it with `Il2CppStringToManaged`, or unbox a `float` or `bool` through `il2cpp_object_unbox`.

The problem is the direction of that parameter. Nothing the caller puts in the slot matters to the native invoke. The slot exists only so the runtime can hand back an exception object, and the comments next to several call sites already describe it that way: errors "come back through intPtr" and are rethrown on the next line. Declaring it `ref` says the opposite. It invites someone to think the incoming value is read. I want the binding's declaration of that parameter changed to `out`, and every call site updated to match.

I considered a broader reshaping instead: letting the invoke helper raise the exception itself, or returning the exception alongside the result. I am not doing either. The comments insist the raise check must directly follow the invoke so no later code touches a failed call's result, and that pattern is repeated across a very large set of wrappers. Switching `ref` to `out` keeps the exact call shape, keeps the check adjacent, and changes only the stated direction. I am also leaving the `default(IntPtr)` initialisations in place. With `out` they are redundant for the compiler but harmless, and removing them would touch many more lines for no behavioural gain.

For a pointer-sized parameter, `ref` and `out` should both come through as a pointer to the caller's variable, so I expect the native call itself to behave the same. I still need to confirm how the binding declares it and how the marshaller treats the `out` form. I also want to check whether the native side always writes the slot, including on success. If it does not, the caller's zero probably stays in place, which is another reason to keep the initialisation. Parameterless calls still pass a null argument pointer, and that is unaffected.

The declaration of `il2cpp_runtime_invoke` is the one place that decides the modifier. Once it says `out`, every caller still using `ref` stops compiling. That is helpful, because the compiler will find each site for me. That covers `SoundController`'s `Initialize`, `ClearSound`, the table getters, the `Command*` family and its constructor, plus `Error`, `Entities`, `Extended_Entities`, and the token constructors such as `Key`, `DocumentStart`, `FlowEntry`, `FlowMappingEnd` and `FlowSequenceStart`, both with and without `Mark` arguments. Any hand-written code that calls the invoke helper directly probably needs the same one-word update, and I should search for it.

The tests should pin down the things that must not move. The whole project must build with no remaining `ref` usages. A native method that throws must still surface as a managed exception from `RaiseExceptionIfNecessary` before any result is used. A successful call must not raise. Value results like `GetElapsedTime`'s float and `CommandIsPlay`'s bool must unbox correctly, and object results like `GetSoundFromKey` must still map a zero pointer to null.